The loops that total the cabin's height, width and depth use misleading index names. The height loop walks across columns but calls its index a "raw" (row). The width loop walks rows and the depth loop walks layers, yet both call their index a column. Readers are misled about which axis each sum runs along. The names should match the dimension actually iterated, with no change in behaviour.

The height total walks `this.PartColomns`, building `PartPositionPhysical(0, i, 0)` and summing `GetPartHeight` for each cell. The width total walks `this.PartRows` with `PartPositionPhysical(i, 0, 0)` and sums `GetPartWidth`. The depth total walks `this.LayersCount` with `PartPositionPhysical(0, 0, i)` and sums `GetPartDepth`. The comments above these loops already describe the axes correctly. Only the index names are wrong: `iRaw` in the column loop, and `iCol` in both the row loop and the layer loop. Anyone checking the constructor's argument order against the loop bound is likely to suspect a bug that isn't there. I'm renaming the indices to `column`, `row` and `layer` so that each name matches its bound and its argument slot.

This is a pure rename. The bounds, the argument positions, the null checks and the accumulation stay exactly the same, so results cannot change. I'm not reordering constructor arguments or adding helpers, because the behaviour is correct and the aim is only readability. Only this file is being touched in this pass, and I should check that nothing elsewhere relies on these names. As locals they probably don't. No new test is needed beyond confirming that existing dimension totals still pass, for example that row-0 heights of 500 and 700 still sum to 1200.